The serialized dimension values in the AHU model come out as different text depending on the machine's regional settings. On a machine that uses a comma decimal separator, the saved text does not read back the same way elsewhere, or on a different-culture machine. Saved values should be written and read identically on every machine.

Right now the string properties that wrap dimension1 and dimension2 format the doubles with ToString("r"), and they parse with the plain double.TryParse. Both use the current thread culture. With a German-style culture, 1.5 is written as "1,5". On an en-US machine that text either fails to parse or parses as 15, because the comma counts as a group separator. A failed parse quietly leaves the old value in place, so the loss goes unnoticed. The "r" format keeps the precision but does nothing about culture. I'll pass CultureInfo.InvariantCulture to both the format call and the parse call. For the parse I'll use NumberStyles.Float, which accepts exponents, because "r" can emit values like "1E-05" and the default Float|AllowThousands would let stray commas through. Any other serializable numeric properties in this model probably need the same treatment, so I should check them.

Previously saved files from comma-culture machines will no longer parse. That's worth a look, but I'm not keeping the culture-dependent reading. A test should run under a comma-decimal culture and round-trip the values, checking that the text uses a dot and the value is exact. It should include very small and very large values that produce exponent notation.